Code that holds a stop-info object through the abstract base class can ask how many stops there are and each stop's unit, close usage and entry calculation option. It cannot ask what a stop is called. Callers need each stop's display name by index, straight from the base type.

CStopInfoBase declares NumStops and the per-stop Unit, UsesClose and EntryCalcOption as MustOverride members that implement EldeLin.INSStopInfo. Nothing there describes a stop by name. Any caller that wants a label has to know the concrete subclass or keep its own list, which defeats the point of the base class. I'll add a MustOverride read-only Name(nStop) As String next to the other per-stop members. I'll make it the Default property so that info(n) reads naturally as the stop's name. I'm keeping it off INSStopInfo so the interface contract stays as it is; only users of the base class get it.

Because it is MustOverride, every concrete subclass of CStopInfoBase now has to supply Name, or the build fails. Each of them needs a look and a real name per stop. Index handling should follow whatever those subclasses already do for Unit and the others, rather than add a new rule here. A test should create each subclass, walk every valid stop index up to NumStops, and check that Name returns the expected non-empty text. It should also check that the default-indexer form gives the same result as calling Name directly.